Every scene that calls Common.HomeButton has to move and scale the button by hand afterwards, because on its own it lands in the wrong spot at the wrong size. The helper should fit the button to the camera it gets, so callers need only one call.

Right now HomeButton puts the button at local (-440, 300, 10) under the camera with no scaling, as if one unit were one pixel. Each scene then overwrites localPosition and localScale with numbers worked out for its own camera. The sizes passed to Kit.Camera are probably orthographic sizes: with 3.84 the scenes use 0.01 and (-4.4, 3), and with 1.92 they use 0.005 and (-2.2, 1.5). That is orthographicSize / 384 units per pixel, so I can compute the factor inside HomeButton from camera.orthographicSize. I will scale the x and y offsets by it, set localScale to match, and leave z at 10.

This is better than adding position and scale parameters, because those would just move the same magic numbers into each call. Every caller can drop its override and keep only the call. The birdhouse camera at 1.5 comes out to 1/256 scale, which matches, but its position lands near (-1.719, 1.172) rather than the hand-typed (-1.72, 1.17). That is close enough, and it is more consistent. A test should check the 3.84 case, where the button sits at (-4.4, 3, 10) with scale 0.01, and the 1.92 case, where it sits at (-2.2, 1.5) with scale 0.005.